In RotatingPlatform, the rotation animation loop stores its progress in a variable named `colorLerpCompletion`. This misleads readers, since the loop slerps rotation and has nothing to do with color. The variable name should describe what it actually tracks, with no change in behavior.

The loop runs while IsAnimating is true. Each pass computes progress as the time elapsed since _timeStartedLerping divided by timeTakenDuringLerp. That value feeds Quaternion.Slerp between startRot and endRot to set rotatingPoint's rotation, and the loop sets IsAnimating to false once the value reaches 1 or more. The value is called colorLerpCompletion, probably left over from a color-lerp routine the loop was adapted from. Anyone reading this gets the wrong idea about what is being interpolated.

I'll rename it to rotationLerpCompletion in its three uses: the declaration, the Slerp argument, and the completion check. Nothing else changes. The existing comment about values past 1 being clamped by Slerp still holds. The variable is local, so no other code depends on its name. Behavior is identical, so there is nothing new to test. At most, a check that the platform still ends exactly at endRot would confirm nothing moved.